On the level summary screen, a star whose condition is met keeps switching its sprite to SUM_star1 and playing the "BottlePop" sound again on every update where its check still holds. As a result the pop sound repeats and is still playing after the count finishes. Each star should pop exactly once per summary, with its sound playing once. The crystal star also pops at the very start on a level that has no crystals (0 of 0). It should instead appear at the end of the crystal count, the way the other stars do.

During the count the summary updates the lives, time and crystal readouts, and after each one checks whether that star is earned. The lives check is just num == totalLifes. The time check is progress == 1.0f with currentTime <= totalTime. The crystal check is currentCrystals == allCrystals. None of them records that the star has already popped. Once a condition holds it stays true on later updates, so SwitchCollectionAndSprite and ForcePlaySound("BottlePop") fire over and over. A crystal-free level is worse: 0 == 0 is true at the very first update, so the crystal star pops before anything has been counted.

The class already has a field, initStars = new bool[3], that appears unused for this. I'll make it the per-star "already popped" flag. Each branch gets a !initStars[i] guard and sets the flag when it fires. wasStarUnlocked can't do this job, because InitStars seeds it from the stage's saved unlock state, and it tracks whether the star is unlocked rather than whether it popped in this summary. InitStars also needs to reset initStars to a fresh array. The field initializer only runs once, so without the reset a retry from the summary would probably skip every pop. For the crystal star I'll also require progress == 1.0f, which matches the time star and moves the 0-of-0 case to the end of the count. The lives star keeps its plain equality check, since counting lives reaching the total is already a meaningful moment.

Tests should pin down three things. BottlePop plays while the count runs. It is no longer playing shortly after the count ends, which means each star popped only once. On a level with no crystals, star3 is still SUM_star2 and no pop has played at the start, and it becomes SUM_star1 once the count has finished.